The DHCP sensor store is tied to a fixed absolute folder under C:\ProgramData, while the CPU, event and network stores open their files by bare name. It should find its file the same way. Two operations that take a sensor ID and a recipient also match the wrong column, so they act on the wrong rows or none at all.

CL_DB_DHCP keeps its file location in locPathAndName as a hard-coded absolute path. The doc comment says it is used as written through FileInfo.FullName. The CPU, event and network stores use bare names ("datacpu", "dataevent", "datanetwork"). I'll change it to "datadhcp" so all the stores agree. FileInfo resolves a bare name against the process's current directory, not the executable's folder. So the data file now has to sit wherever the app runs from. How it is started (service, shortcut, scheduler) still needs a look.

The second problem is in two methods that build a WHERE clause on [ID] and [To]. They fill that parameter from SensorID, so they compare a sensor ID against the row's own key. The fix is to filter on [SensorID]. The parameter order stays the same, and OleDb binds by position, so only the column name changes. Other methods that take SensorID probably need the same check. A test should use two sensors that share the same [To] value and confirm that only the named sensor's rows are affected.